The demo script and the test suite each carry their own copy of the same two small input helpers: one advances the engine a given number of frames, and one holds a set of keys for a single frame and then releases them. The copies are identical today, but nothing keeps them in step, so a fix to how a frame is stepped or a key is pressed has to be made twice and can silently drift. Both the script and the tests should drive frames and key presses through one shared implementation on the game host, with behaviour unchanged.

Right now this script, which starts the game through GameHost.Start, defines two local functions near the top. Frames(count) calls EngineLoop.Update in a loop, and Press(keys) sets each key down with Input.SetKey, runs one frame, sets them all up again and runs one more frame. The test project's World helper has static Frames and Press with the same bodies, and the test classes call World.Frames and World.Press throughout. Both are really host-level chores, stepping the engine loop and faking input, and not anything specific to the script or to the test world.

The cleaner home is GameHost, since both callers already depend on it and it owns the engine loop they are stepping. I move Frames and Press there as statics with the exact semantics they have now: Frames(n) runs n updates; Press holds the keys for one frame and releases them, with a trailing frame after release. I keep that trailing frame on purpose, because callers like the quiver test press LeftAlt+Alpha2 and then check MessageHud on the next line, and the chest test presses LeftControl+G and reads chest contents right away. I could make World forward to GameHost, but that would keep two names for one thing, so I delete World's copies and point every caller at GameHost directly.

Deleting World.Frames leaves a small repeated idiom in the tests: show the inventory GUI, then step one frame so its grids exist. I fold that into World.OpenInventory, which shows InventoryGui.instance, steps a frame and returns the instance, and use it where a test did those two lines by hand. In this script I leave the explicit gui.Show() followed by GameHost.Frames(1), as the script sits outside the test project. World's own player setup also calls Frames(1) at its end, so that becomes GameHost.Frames(1) too. The other test files — the settings tests with their Hold helper, the bag and quiver tests, the quick-stack and lock tests — need their World.Frames and World.Press calls renamed, and I still need to check that the rest of the project has no other caller.

Since this is meant to change no behaviour, the existing tests are the check: the Z food-bag test that counts stacks after a press, the Alt+number arrow test comparing MessageHud counts, and the Ctrl+G quick-stack tests all depend on how many frames pass around a press, so they catch any change there. The script's printed grids and padlock line should stay the same as well.